Device detection gives the right device type, but the code that decides it is misleading. The UUID key variable named for NMP holds the "-02" prefix and is tested to produce HMP, and the reverse holds for HMP. Anyone reading or changing this code will likely pair the wrong key with the wrong device. The names should match the device each key identifies, with detection behaving exactly as it does now.

Right now nmp_UUID_KEY holds "EF8BDBCD-5FD2-457B-02" and hmp_UUID_KEY holds "EF8BDBCD-5FD2-457B-01". The UDN check then crosses them over. It tests the upper-cased UDN against hmp_UUID_KEY and sets DeviceType.NMP, then tests nmp_UUID_KEY and sets DeviceType.HMP. The result is correct: "-01" maps to NMP and "-02" maps to HMP. But each variable is named for the opposite device, so the two mix-ups cancel out. A maintainer who fixes only one side, or reuses a key elsewhere, would break detection.

I'll swap the two literals so hmp_UUID_KEY holds "-02" and nmp_UUID_KEY holds "-01". I'll also swap which variable each branch tests, so the NMP branch uses nmp_UUID_KEY and the HMP branch uses hmp_UUID_KEY. The mapping stays the same, and the branch order and the XMP check don't change. If these keys turn up anywhere else in the project, that code still needs a look. A test should check that a UDN containing "-01" gives NMP, one containing "-02" gives HMP, and the XMP prefix gives XMP, including lowercase input.